The test session helper points Mono's WinForms synchronization context at its new Main window as soon as the form is constructed, before it has a handle. It then leaves it pointing there after the session ends, which means later sessions or tests in the same process can post async callbacks to a dead window. Sessions should redirect posting only while their window is actually running, and put things back when they are disposed.

Right now the MainSession UI thread constructs Main and immediately uses reflection to set the static invoke_control field of WindowsFormsSynchronizationContext to it. That happens before Application.Run and before the window is shown, so its handle probably is not created yet. Anything posted in that window could fail or be lost. Worse, nothing ever undoes the assignment. After the session closes Main and the UI thread is joined, the static still references a closed, disposed form. Any later code in the process that posts through that context, such as WebClient completion callbacks, is routed to a control that no longer pumps messages. That is the same "earlier session's, ended" problem the comment already describes.

I'll cache the FieldInfo in a static field so I don't repeat the reflection lookup. I'll move the assignment into the Shown handler, right before shown.Set(), so it takes effect once the window is live. I'll also capture the previous value there. In Dispose, after ui.Join, I'll restore that previous value. If Shown never fires, for example because the constructor threw, the saved value stays null. Restoring null then clears the static, which is probably acceptable for a failed session but worth keeping in mind. A test should run two sessions one after another and check that async WebClient work still completes in the second.